The signal graphs across screens, reports and test tools each set a different y-axis autoscale mode under a different name, such as MinimalPossibleRange, AutoScale, AUTO_TOP or Individual. The graphs should scale consistently. Each view should use one agreed mode from a small, coherent set.

In this sampler view the signal graph uses YAxisScaleMode.MinimalPossibleRange twice. The designer initialisation sets it as YAutoScaleMode. Code running under Invoke on the UI thread sets it again through SetYAutoScaleMode. Sibling views use AutoScale, AUTO_TOP, Individual, Multiple and other names for what is probably the same intent. That is why the graphs behave differently from screen to screen. AgilentGraphControl becomes a thin subclass of LanviMexControl, so the scale modes collapse to a smaller set. Here the fitting choice is AutoScaleFull.

I change both places in this file together. If only the designer default changed, the runtime call under Invoke would override it. The Invoke wrapper and its thread comment stay as they are. Many other files need the same change, and each one has to be placed into AutoScaleFull or AutoScaleUnified. Any old enum name left anywhere would stop the build. A test should check that the signal view's YAutoScaleMode reads AutoScaleFull both after construction and after the runtime reset.